The ModelInfoListType flags enum has aliases and odd names (VISIBLE_LIST_MODELS, PlugInPowerUnit, Equipments, AllDevices and others) sitting beside the proper members. Callers can pick the wrong one, and it is hard to tell which list each value returns. Only the clear, canonical members should remain.

Today ModelInfoListType has the base flags: Equipment = 4, PlugInPowerSupply = 8 and PowerSupplyPanel = 16. Beside them sit extra members such as VISIBLE_LIST_MODELS = 128, ControlStationDevice = 32, PlugInPowerUnit = 256, MechanicalPowerPanel = 512, Enclosure = 64, Thermostats = 2048, AllDevices = 0x1000 and Equipments = 0x2000. Several read as near-duplicates of real members, so a caller cannot tell PlugInPowerUnit from PlugInPowerSupply or Equipments from Equipment. Where the comments say "named by 007" and similar, the meaning is unclear. I am deleting these extras and keeping DesignControls, ProductTemplates and QuantumToolbox.

Every caller has to move over. The voice-command keypad lookup uses ControlStationDevices. The plug-in supply loop uses PlugInPowerSupply. The equipment toolbox uses Equipment. The combined picker ORs ControlStationDevices, Sensors, Equipment, PlugInPowerSupply and PowerSupplyPanel together, so the enum needs no catch-all member. I still need to check how GetModelInfoList reads combined flags and what it used to return for the removed values. I also need to check whether any of those values are persisted. Tests should confirm that each migrated caller returns the same models as before, and that the combined picker lists every device category.